Type 0 delivery notes get their numbers from two sources that do not agree. A note entered on M-CAC takes the number the screen proposes, which is the last one plus one. A type 1 note converted to type 0 (FUN-CAMBALBC10) and a Dibal scale ticket are numbered from the counter in ACU row 2. When that counter sits where the last note left it, the screen and the counter can hand out the same number, so two notes collide or one overwrites the other's lines. Every note, converted note and scale ticket should get a number of its own.

There are two ways to number a type 0 note. The M-CAC screen proposes the highest NUMCAC plus one. The conversion in FUN-CAMBALBC10 and Dibal's ticket collection take their number from the ACU counter with DRNACU = 2. If that counter still equals the highest type 0 NUMCAC, the screen's "last plus one" and the counter's next value are probably the same number. A note saved on screen then shares its number with the next converted note or scale ticket. Since DAC lines hang on DOCDAC, TIPDAC and CDCDAC, two headers with one number also mix their lines.

The likely cause is that saving from the screen never moves the counter forward, or the counter paths never check against what CAC already holds. I want to fix this where the numbers come from, not by changing the screen's proposal. The screen's last-plus-one behaviour is what users see and expect, and it should stay. So the counter-driven paths have to skip past any number already in use, or saving from the screen has to bring ACU 2 up to date. I still need to read the conversion routine and Dibal.Numero_Ticket_Dibal to decide which of the two, or both, is needed. Having one path number on its own would only shift the clash somewhere else.

One edge case is the counter already sitting exactly on the last saved note, which is the state the test sets up on purpose. The conversion must also keep the note it creates separate from the source type 1 note. It records the new number in NRECAC of the type 1 header, and that is where I read it back. The Dibal number is not written anywhere in this flow, so its function is called once and its value compared directly.

The test opens M-CAC and sets ACU 2 to the highest type 0 ALB number. It then adds a note for customer 3 with one line (product 0003, quantity 1, price 0,65) and saves it. Next it inserts a type 1 note, 990301, with one line, converts it through FUN-CAMBALBC10, and asks Dibal for a ticket number.

The test has to pin down three things. The screen note, the converted note and the Dibal ticket must give three different numbers. The screen note must still have exactly one DAC line, so the conversion has not dumped its line into it. The only message shown must be "Se ha convertido 1 albaranes". That confirms the conversion ran once, with no warning.